The playoff scheduling code refers to the same two pieces of shared state under different names depending on the routine. The round-advancing routine uses the short, unclear names `hao` for the current schedule date and `ham` for the playoff format. The series-cleanup routine calls the same values `CurrentYear` and `PlayoffStruct`, even though the first is compared against day numbers such as 317, not years. This makes the bracket logic hard to follow and easy to break. Each value should have one clear, descriptive name everywhere, and scheduling behaviour should stay exactly as it is.

MakeRd345MN runs after a playoff round ends. It reads a date-like value, `hao`, and compares it against per-round limits to set `Playoffdate`. For Rd 1 the limits are 316, 328 and 340. For Rd 2 they are 306 and 308. Later rounds use 339. It then branches on a format string, `ham`, into the "7-7", "7-7-7", "7-7-7-7", "1-1-3" and "3-5" cases. Each case marks beaten teams as out of the playoffs and adds the next series to `ScheduleList`. Neither name says what it holds. The summary and inline comments repeat `hao`, so even the documentation reads as noise.

The real problem is wider than one routine. WhoPlaysWho works on the same two values, but there they are called `CurrentYear` and `PlayoffStruct`. `CurrentYear` is actively misleading, because it is compared with day numbers in the 300s. The format string in that routine is the same one that picks the bracket shape here. Four names for related state in one partial class is the confusion I want gone. I'm settling on `Cgd` for the current game date and `PlayoffType` for the format, and using them in both routines.

I could leave the fields alone and add local variables with better names inside MakeRd345MN, or wrap them in read-only properties. Either would add another layer of names for the same state, and WhoPlaysWho would still disagree. A straight rename at the declaration, carried through every use, is simpler. It is also purely mechanical: it changes no comparison, bound or string literal. I'll also rewrite the comments that mention the old names, including the worked example (Rd 1 with the date at 320 gives `Playoffdate` 2), so they stay accurate.

The comparisons must stay exactly as written, whatever I think of them. That means `<=` for the lower stages and `>` for the last. The format strings are compared for exact equality, so "7-7" must not be touched. The "1-1-3" loop over teams 33 to 48 and the "3-5" block of eight teams starting at 49 + (Rd - 3) * 8 keep their bounds. Rd still selects only the limits and which teams' counts are cleared; `PlayoffType` picks the elimination rule and pairing. When `Playoffdate` comes out as 1, nothing is scheduled, and that stays true.

Beyond this file, the field declarations need renaming, and so does whatever code assigns the date counter and the format string. WhoPlaysWho needs the matching rename. That probably lives in partial-class files I still need to look through. Since this is VB, the names are case-insensitive, so I must check that nothing else in `CPlayoffScheduleMaker` is already called `Cgd` or `PlayoffType` in any casing. A clash there would silently bind to the wrong symbol. The same cleanup is worth doing for the tiebreak arrays in `hat` and the year-end calls in `CEndSeason`, but those are separate names.

A test should pin down that behaviour is unchanged. For each round, I'd set the date at and just past each limit and check the resulting stage and the games added to `ScheduleList`. Rd 1 at 316 versus 317, and at 340 versus 341, are good probes, along with Rd 2 at 308 versus 309. Each of the five format strings should still reach its branch. Teams whose `PlayoffSeed` is 0 should still never be eliminated. The project must also still compile with no leftover reference to `hao`, `ham`, `CurrentYear` or `PlayoffStruct`.